Three of the accent challenges cannot be played in the built scenes. In the esdrújulas and serious-words challenges the picture cards are plain images, so touching one does nothing. The serious-words challenge also has no block in which to type the word. In the sobresdrújulas challenge the typed word is never checked, and its syllable slider piece is missing. A player gets stuck partway through each of them. All three should play to their end: touching a card should select it, and typed words should be checked. That would also let an automated run walk through them without errors.

Scenes builds each challenge's objects from a table of spec strings, then wires a few listeners by hand. For Challenge_LIN_VIS_Identify_Esdrujulas_Words the spec makes elementPrefab an inactive Image with nothing to click, and there is a prefabInputBlock of type ChunkWord_Inputfield. Challenge_LIN_VIS_Identify_Serious_Words has an elementPrefab that is an Image with a Label/Text child, and that is all: no Button, no input block. Challenge_LIN_VIS_Identify_Sobresdrujulas_Words has no spec entry. Its only wiring is the three Game canvas groups. Nothing calls CheckWordInput, and there is no textSylPrefab.

So the cause is missing setup, not broken game logic. The cards need a Button, and the esdrújulas card also needs an inactive Check child, which its code probably shows once a card is chosen. The serious spec needs the same inactive ChunkWord_Inputfield prefabInputBlock that esdrújulas has. Sobresdrújulas needs an inactive LIN_VIS_ISDW_Slider as textSylPrefab. Its uiInput should call CheckWordInput on every value change, the same way the AHA challenge already calls CheckInputField.

The tricky part is the card click. Both challenges expose OnSelectElement(Transform) on their static instance, and the card passed in has to be the copy that was touched, not the prefab. A lambda closed over elementPrefab would always hand over the prefab's own transform. The existing Listener<T> helper binds a static method to a target through CreateDelegate, so each copy gets its own target, but it builds a UnityAction<T>, and Button.onClick takes no argument. I'll add a matching no-argument Listener(Component, string) that finds the static NonPublic method on Scenes the same way. I'll also add two small static methods, EsdrujulaTouched and SeriousTouched, that forward the bound Transform to each instance's OnSelectElement. This keeps to the pattern the file already uses for SliderMoved, Pressed and Released. It also means the wiring is done once on the prefab.

Some edge cases. The delegate reaches the challenge through its instance, so the card must only be touched while that challenge is live. That holds inside the scene, but a test should run each challenge fresh. GetMethod returns null if a method name is wrong, so nameof keeps the two names honest. Checking sobresdrújulas on each value change, and not on end of edit, means partial words also run through CheckWordInput. I'm assuming that method tolerates incomplete text, as CheckInputField does for AHA. That still needs a look.

The test should be a new case in PlayedWordsTests, starting from a fresh device with the parent in Main. It should drive both the esdrújulas and serious challenges to their end. Each step waits until the main canvas group is interactable. If there is an active input block without a checkmark, the test types a wrong word first, then the right one from DataController, and calls OnEndEdit. Otherwise it clicks an interactable card, a distractor first and then a correct one, found by matching the card's name against the challenge's elementsInGame. Each click should go through onClick.Invoke, so it exercises the wiring I'm adding.

The test should pin down that every card is reachable and reacts, that the input blocks exist in serious words, and that the run finishes with no exceptions. It should post no attempts, since both challenges' UNAME_AC is empty.